On the floor-area tab, after the quarter (side-part) calculation, the four side-part area boxes for floor 1 (left, right, below, above) should show exactly the areas the wall-ratio results are computed from, including balconies at 0.4 of their area. Areas the user draws for a side part should stand in for the automatic ones, and deleting them should bring the automatic values back.

Today the per-side area for each floor is built in one step. The floor part in MaxTakakuMenseki is truncated to two decimals, then the attic-storage and balcony areas (JusikuKoyaMenseki, JusikuBalMenseki) are added to it. The bare floor part is never kept on its own, and polygons the user draws in the quarter-floor input (rows of JusokuData, with column 8 the floor and column 9 the side-part number) are not measured at all. I plan to keep three values per floor and side. JusokuTakakuMenseki holds the automatic floor part. TakakuMenseki holds the summed drawn polygons, closing each polygon when an edge returns to its first point or when it passes 20 points, and measuring it with ObiMenseki over an unbounded band. MaxTakakuMenseki then takes whichever applies, depending on JusokuChk, plus the attic and balcony terms. All three must be reset at the start, otherwise drawn areas would pile up across recalculations.

The test should pin an 8 m × 8 m plan with a room and an equal-sized balcony on the upper side. The boxes should read 16, 13.6, 16 and 11.2, and they should match MaxTakakuMenseki(1, 0..3) in that order.